The recording drawing surface has uneven overloads. DrawPixel needs both a point and a colour. FloodFillBorder takes only a point, and FloodFillSurface takes only separate coordinates. Callers should be able to use either a PointF or plain x/y coordinates for all three. DrawPixel should also work without an explicit colour. Every form must still end up in the recorded metafile.

Today the recording test calls DrawPixel once with a PointF and a colour, FloodFillBorder once with a PointF, and FloodFillSurface once with x/y. It then asserts that record type 53 appears exactly twice, alongside the ellipse, 45 and 47 records. I am adding the missing overloads: DrawPixel with a PointF only, with x/y only, and with x/y plus a colour, FloodFillBorder with x/y, and FloodFillSurface with a PointF. Each should delegate to the existing implementation, so every form emits exactly the same record as its sibling. Delegating is better than re-implementing, because it keeps one code path per record type. The colour-less DrawPixel probably takes its colour from the current drawing colour, and I still need to check what that default is on this surface.

The test should pin down that every overload really records something, not just that it compiles. Type 15 comes from four pixel calls in total, so it should appear exactly four times. Type 53 comes from four flood fills in total, so it should appear exactly four times as well. I therefore take 53 out of the loop that expects two of each type and assert both counts separately. The other types in that loop still expect exactly two records each.